The Calculate button reports only the salary typed into the first box and ignores the amount in the second box. It should report salary plus commission: for a salary of 15000 and 10000 in the second box, the total is 15150. That is the figure users need.

Right now the Button3 handler reads TextBox3 and shows it back in a message box titled "รวมเงิน" as "เงินเดือน :" plus that value. The value in TextBox4 never reaches the result, so the total is just the salary echoed back. The fix is to parse TextBox4 as well, work out the commission from it, add it to the salary and show the sum. I keep the message title and prefix as they are and change only the number. The total should be formatted as a whole number, so that 15000 and 10000 give "15150" and not a decimal form. It would be easy to just concatenate or sum the two boxes, but that is wrong: the commission for 10000 has to come to 150, not 10000.

The existing test currently expects the echoed salary, so I rename it to Calculate_ReportsTheSalaryPlusCommission and change its expected message to "เงินเดือน :15150". It should still check that clicking leaves TextBox3 at "15000" and TextBox4 at "10000", because the calculation must not rewrite the inputs. How the handler deals with empty or non-numeric text in TextBox4 still needs a look, since parsing that box is new.